The cliché (receipt header) screen no longer matches the registers the application now supports. It still looks for the old register models, so every currently supported model gets the not-supported message. It also still uses the old communication commands, status codes, character sets and CSV import type, which the other screens have already moved away from. The screen should read and write clichés on the current models (DP500, DP50D, MP55LD, MP55 and DP50), convert text with the Serbian Cyrillic and Latin character sets, and import cliché CSV files like the rest of the application.

Today the read and write handlers on this screen only proceed when Module.Instance.ECRModel is one of the ZENNOVIK models. Reading sends SP_READLIST and writing sends SP_READCUSTOMLIST, each through SendReadSP with a single byte 10. The grid is cleared and the label updated whenever the returned status is anything other than Error_Communicate. Text conversion covers CodeType.Hungarian and CodeType.Slovak only, and the CSV import passes FileType.Clicke. The articles, operators and receipt-format screens have all moved to the DP500/DP50D/MP55LD/MP55/DP50 set, to per-area commands such as Items_Read and Operators_Read, and to ECRBusy as the status that blocks a request. The communication library's enums have probably been reworked to match, so this screen is out of step and probably no longer builds against them.

The fix is mostly a faithful mapping rather than a redesign. Reading becomes Cliche_Read, writing becomes Cliche_Write, and Hungarian/Slovak become SerbianCyrillic/SerbianLatin. The import type becomes FileType.Cliches, and the five-model check uses the same list as the other screens. I could factor the repeated model check into a shared helper, since it now appears identically in several containers. I'm keeping the inline comparison to match how the sibling screens do it and to keep this change narrow. The write path still calls SendReadSP even though it sends a write command. That name is unclear, but the other screens use the same call shape, so I leave it alone.

The status check changes meaning, so I'll spell it out. Before, only a communication error kept the grid intact. Now the grid is cleared unless the register or link reports ECRBusy, which the articles screen describes as a transfer already in progress. That matches the sibling screens. The user still sees the current rows if they press read twice during a transfer.

The alignment logic also keys on a model. The 24-character width used to be tied to ZENNOVIK6030 and now goes to DP50, with 18 for the rest, so the comments need updating too. Left-aligned text is sent trimmed. Text at or over the width is sent unchanged. Per the existing comments, "ABC" right-aligned on an 18-wide line gets 15 leading spaces, and 12 centred characters get 3 leading spaces with no right padding. Only the first 13 grid rows are considered. Module.Instance.CustomList must keep its entries until CommunicationObject_ResponseCustomListRecieved runs, because that handler matches column 0 against the first ';'-separated field.

The three response handlers filter on command type: CommunicationObject_ResponseCommandExecuted, CommunicationObject_ResponseListRecived and CommunicationObject_ResponseCustomListRecieved. They must switch to exactly the same Cliche_Read and Cliche_Write values the senders use, or progress and rows are silently dropped. The encode direction on incoming text has to use the same two Serbian code types as the decode direction on outgoing text. Outgoing text is uppercased before decoding, and any other encoding type passes through as is. I should check that the CSV import and export code accepts FileType.Cliches with the expected column layout.

Tests should pin down several things. Each of the five models gets past the gate and any other model gets the not-supported message. Padding is computed at width 24 for DP50 and 18 otherwise, including the boundary where length equals the width. The Serbian branches convert and others pass through. A busy status leaves the grid untouched. Finally, a read or write response is routed to the right handler only when its command type matches.